System prompts and small numeric limits are written out inline as literals wherever they are used. The long scenario-designer instruction is pasted into several call sites. The pack writer has its own instructions and a world-generation variant. Limits such as "two calendar dates per call", "three scenarios", "four design rounds", "three plans ahead" and "30 days" appear as bare numbers. Each prompt and limit should be defined once and shared, so that editing one cannot leave stale copies behind.

In PackWriter, the System constant holds the full pack-writer instruction as a string literal. WorldAsync passes a second, shorter literal, and the calendar-date merge uses Take(2). The scenario-designer instruction appears word for word at three call sites in GameService: design, repair and review. Other limits there are also bare numbers: Take(3) for scenarios, maxRounds 4, PlansAhead.Count < 3, the 1..30 range for planning ahead, "last + 2" for the ask cooldown, and "extended ? 3 : 1" for plan rounds. Nothing is wrong with the values today. The risk is drift: tweak the designer prompt at one site and repair and review quietly use the old wording, or change the date cap and the comment and the code disagree.

I'll move the texts into Prompts as named members: PackWriterSystem, PackWorldSystem and ScenarioDesignSystem. WorldGenDates goes there too, because it belongs with the world-gen prompt that probably tells the model how many dates to suggest. The game limits become constants on GameService, with DayEvent.MaxRounds on DayEvent. Keeping System as a const aliasing the Prompts member only works if the Prompts member is itself a const, so that needs checking. The text must be byte-for-byte the same, or the model's behaviour shifts. Tests should pin that the design, repair and review calls all send the same system text, and that the caps still hold: two dates, three scenarios, three plans ahead, days 1–30, and four extra design rounds.